The magnet power-up controller class is misspelled as "MagnetContoller", with the "r" in "Controller" missing. Every other power-up controller (lightning, mist, drunk, shield) is spelled correctly, and the game host already registers the component under the GameObject name "MagnetController". This makes the class hard to find by search and easy to mistype. I'd like the class renamed to the correct spelling everywhere it is referenced, including its singleton warning message, with no change in gameplay behaviour.

Right now the class is declared as MagnetContoller, and its static instance field uses the same misspelled type. The warning printed when a second instance appears repeats the typo. The level controller calls its static methods pauseMagnet, stopMagnet and gotMagnet in several places: pausing and resuming, stopping power-ups on a few paths, and starting the magnet with the "magnetComplete" and "magnetAlmostComplete" callbacks. GameHud reads instance.hasMagnet. UpgradeGroup reads UPDATE_MAGNET_TIME. The balance loader assigns BASE_MAGNET_TIME and UPDATE_MAGNET_TIME from XML. The game host's add call uses the type as a generic argument. Its string label is already "MagnetController", and so is the balance loader's comment.

The fix is a plain rename of the type. A shim, such as a subclass or alias under the old name, would keep the typo alive and add confusion. A rename is also cleaner than leaving the class as it is and only changing the string names. In C# it is a compile-time change, so any reference I miss becomes a build error rather than a quiet runtime fault. That keeps the risk low. The class is also added from code in the game host, not only through an inspector. Unity still ties a MonoBehaviour to its file name, so the script file probably needs renaming to match, and its .meta GUID should be kept so any serialized references survive. Any scene or prefab that attaches the component directly still needs a look.

No logic changes. The timing constants, callback names and pause and stop semantics all stay the same. There is nothing new to test beyond a clean build and a smoke run where a magnet is collected, paused, resumed and stopped on level end.